The eat-view tests are too trusting. A tap that misses the treat's collider, or lands without a bite sound, still passes. The "eat again" button is tapped before it has finished growing in. Tests should fail when a tap isn't a real, heard bite, and should only press eat-again once it is fully shown.

In this test file, `Eat` loops `Tap` over a grid of offsets around `Treat` for up to 27 taps, stopping once `eat.isFinished`. Nothing checks that each tap lands inside the eat view's collider or plays `Sounds/BITE`, so a shifted collider or a silent bite goes unnoticed. The replay test also calls `Next(eat.btnEatAgain)` right after finishing. It doesn't wait for the button's scale-in, and `TapToEat` now grows from zero to full size before it pulses. A shared `Bite(eat, point)` helper in the test base would assert that the point lies inside the `BoxCollider2D` and that the bite sound count goes up by exactly one. An `EatAgain(eat)` helper would wait until the button's local scale reaches 1 and then click it.

I'm putting both helpers in the base class rather than adding per-file checks, because the other recipe tests need the same change. The loop's `!eat.isFinished` guard stays. That matters here, because once the meal is finished a further tap may produce no bite sound, and the strict count would then fail. The existing `Heard("Sounds/BITE")` assertion stays as well.